The game scripts no longer build. The game manager refers to the player manager under a misspelled class name, and the player manager does not declare the stats that the game manager's reset code writes. The game manager also lacks state and behaviour that the rest of the game probably expects: gold and gem amounts, fight gauge, phase, stage, fever and auto flags, arm-wrestling win and lose handling, and turning saved experience into levels. The wanted outcome is a project that compiles, starts and runs frames without exceptions, and shows the player's level and gold correctly on the HUD.

Today the game manager calls `PlayerMananger.instance` in several places: the gem debug log in `Awake`, `playTime` in the `PlayTime` coroutine, the gem pickup in `GemCheck`, every field in `ResetGame`, and the G cheat key. The player class is `PlayerManager`, so none of this compiles. `ResetGame` also writes `Atk`, `lvUpExp`, `Lv`, `Exp`, `Hp`, `maxHp`, `hpRegen`, `gem`, `mag`, `cri`, `level` and `attackSpeed`, and reads base values through `playerData`. That class needs those members. I will declare them there, with `playTime` as whole seconds, instead of adding a second class under the misspelled name. One name for one singleton avoids two instances drifting apart.

The game manager itself only holds level tables, the test flag and text, and item lists. The wider game, including the UI's gold and gem text, fever effects and stage flow, probably reads state off `GameManager.instance`. I will add that state as public fields so the Inspector can set it too:
- `gold` and `gem`
- a `maxGoldnGem` cap of 14 digits, matching the 14 unit suffixes in `UIManager`
- a `CommaFormat` of two decimals
- `FightGage`, which may go below zero
- `currentPhase`, with its four meanings noted
- `currentStageCount`, starting at 1
- the fever counters and flags, the auto and ads flags, and the plus/minus booleans

The UI manager gets its own missing pieces as well: `buyKeyFunc` and `buyChestsFunc`, the daily-reward properties backed by PlayerPrefs, and the fever coroutines.

For levelling, saved progress lives in the PlayerPrefs keys "PlayerLv" and "PlayerExp". I want one routine that reads both and levels up while experience covers `lvExp[lv]`. It subtracts the cost each time, writes the values back, mirrors the level into `currentPlayerLv` and `SaveLoadManager.playerDB.Lv`, then refreshes the level text and slider. The loop has three guards:
- it stops at `lv + 1 < lvExp.Length`, so it never indexes past the table;
- it requires `lvExp[lv] > 0`, because a zero entry would otherwise give a level up for free;
- the progress ratio `exp / lvExp[lv]` is computed in double and falls back to 0 when the entry is missing or zero.

Experience is stored as an int, so the subtraction casts the table value.

Winning a match stops the round, plays the win animation and success sound, and adds that opponent's gold and experience rewards. The rewards are indexed by `currentStageCount`, so stage 1 uses index 1. It then runs the level routine and advances the stage only while it is below `OpponentData.instance.opponentLimit`, so the last opponent repeats rather than running off the table. Losing just stops the round and plays the lose animation and fail sound. I keep both small and leave retry or penalty logic to the callers.

`PlayTime` counts PlayerPrefs "PlayCount" in seconds, and its wait depends on `Time.timeScale`. I only rename the reference there, so its behaviour stays the same.

A test should start the game with "PlayCount" at 5 and run 120 frames with no exception in the output. It should check that `lvExp[3]` equals `LvExpDatas.instance.LvExpSetting[3]` and that "PlayCount" reads 8. It should also check that `UIManager.LvText` is "Lv." followed by `playerDB.Lv`, and that `GoldText` shows "0.00", probably from zero gold formatted with two decimals. The scene setup must give `lvExp` 151 entries, and `PlayerManager` must initialise before `UIManager`.